The logic that decides how fast a running effect or progress bar should advance is tied to the game's own effect objects. That makes it hard to test or reason about outside the game. It should read effects through a small core-side view instead.

The core namespace already holds plain logic, such as the two-generation cache that drops entries not recalled or remembered between two Age calls. The clock that paces effects, though, still has to reach into game objects to learn what it needs. I want it to ask only narrow questions: whose effect this is (as a Character kind), whether the owner's target was already searched, whether it is an action effect, its full and remaining life, its effect and world ids, the owner's action id, and the time scale.

I am splitting ownership into its own interface because a bar probably needs to answer "who owns this" without being a full running effect. The running-effect interface then extends it. OwnersActionId is nullable because an effect may have no action behind it. The clock must leave such effects at game pace rather than fail. The game-side adapters still need a look so they fill these members correctly. Tests should use fakes to pin down three things: non-action effects stay at game pace, a missing action id is handled, and the owner's kind picks the speed.